When a C# class or struct implements an interface implicitly, for example a public `int Sides { get; }` satisfying `IShape.Sides` or a public `void Dispose()` satisfying `System.IDisposable`, the converted Visual Basic member has no `Implements` clause. VB requires the clause, so the output does not compile until each member is fixed by hand. The converter only adds the clause today for explicit C# implementations such as `IShape.Sides`. Implicit implementations should get `Implements IFoo.Member` as well. This should work for interfaces declared in the converted code and for library interfaces from the loaded assemblies, including generic ones.

In the member-header code, the only branch that writes `Implements` handles a dotted member name, meaning an explicit interface implementation. It strips the prefix and appends `Implements` plus the qualified name. An ordinary public member whose name matches an interface member is left alone. For VB, though, every implementing member must name what it implements. I need the list of interfaces for the enclosing type. So in the class and struct handlers in `_g1872` I will store a copy of `implementsList` in `state._g1908`, which the header code can then read as `baseTypes`. That list holds VB names, possibly in the form `IFoo(Of T)`.

I will add an `else if` branch for members that are not interface members, where `baseTypes` is non-null, the name is non-empty, and the block type is Function, Sub, Property, or NoBlock. For each interface in the list I take the short name and an arity. I get the arity by splitting what follows the `(Of` on commas outside groups. I then check in this order. First, the code's own interfaces: a new `_g2191.DeclaresInterfaceMember` looks up the definition by arity and checks both its member set and its method signatures, and I fall back on the existing `_g2191._g176` search through base types. Second, the two library sets. For properties I use the existing `_g176` on each set. Methods need a name match on the declaring type, so I add `DeclaresMethod` to `_g1733`, which has to become partial. The clause keeps the VB name as it was written, so a generic interface stays `IFoo(Of T).Bar`.

The match is by name only, not by signature. That is probably enough for the common cases. A member that overloads an interface method name could still get a wrong clause, and this needs watching. A test should cover an interface declared in the source together with `System.IDisposable`. It should assert `Property Sides() As Integer Implements IShape.Sides` and `Sub Dispose() Implements System.IDisposable.Dispose`.